The Xtran position extraction tree node in the hardware configuration view still binds to the old `XtPositionExtractionDataNode` graph type. The Xtran graph node types are being renamed across the configurator. This node needs to match the others so that the factory can create it and the build stays consistent.

Today `DmsXtranPositionExtractionConcreteNode` derives from `DmsXtranExtractionDefinitionNodeBase` with `XtPositionExtractionDataNode` as the graph node type argument. Its constructor takes that same type and passes it to the base along with `ConfigurationView.Hardware` and the factory. The sibling speed and time-domain nodes and the DC and dynamic input channel nodes are moving to the `Xtran…GraphNode` names. `XtranPositionExtractionTreeNode` already uses `XtranPositionExtractionGraphNode`. So this node has to switch to `XtranPositionExtractionGraphNode` as well, or it will drift from the rest of the graph model.

The fix is only a type swap, in the generic argument and in the constructor parameter. `IsFixedNode` returning true and `SortIndex` at base plus 4 stay as they are, so ordering behind speed (+1) and time domain (+3) is unchanged. I still need to check that the factory or registration code that builds this node passes the new graph type, and that no other code refers to the old name. A test should confirm that the factory produces this node for a position extraction graph node and that it still sorts after the speed and time-domain extraction nodes.